In PopulateObject, the account-group lookup keeps its SELECT statement in a local variable named Parameters, which wrongly suggests a parameter collection rather than plain SQL text. Readers can misjudge how the query is built. The name should say it holds the SQL string, with behaviour unchanged.

This method concatenates the int nGroup into a SELECT against AccountGroup that filters on PrimaryAccountGroupId, excludes self-parented rows with PrimaryAccountGroupId <> AccountGroupId, and orders by AccountGroupId. The string is stored in a local called Parameters and passed to EDAL_DropDown.GetDataSet. The comment directly above says the id is concatenated into the SQL text, so the name Parameters contradicts it. A reader might think a parameter collection is being built, or miss that this string is the whole statement.

I'm only renaming the local to strSQL and passing it to GetDataSet. The query text, the self-parent guard that prevents infinite recursion, and the row loop stay exactly as they are. I'm not changing how the query is built here, because that would change behaviour and isn't the problem being fixed. The variable is local and used only on the next line, so nothing else needs to change. Existing tests on the group tree should pass untouched, since the SQL string is identical.